The Wyckoff-table reader and the symmetry-operation parser now sit on a Windows Form class, `Phases_Definition`, and the XML phase loader sits on another form, `phases_test`. Indexation and phase-plan code reach into these form classes just to read data files. These non-UI routines should move into a plain module, and every caller should keep working unchanged. That way file loading no longer depends on form classes.

In this file, Phase_Plan_Param calls `Phases_Definition.read_Wyckoff_ini` during setup, after `read_space_groupe` and before `Tableau_periodique.read_atome`. When it builds equivalent positions, it calls `Phases_Definition.Decortique_sym` for each operation from index 1 up to `Multi - 1`. Both routines are being lifted out of the `Phases_Definition` form into a new `Phases_IO` module. A `Partial Module Phases_IO` also absorbs what was `phases_test`, the XML phase parser. So these two call sites have to be requalified as `Phases_IO.read_Wyckoff_ini` and `Phases_IO.Decortique_sym`. `Produit_Matrice_Vecteur` stays in `Phases_Definition`, so those calls remain as they are.

I'm keeping the qualified module prefix instead of relying on unqualified module access. That keeps call sites explicit and consistent with how the Indexation_Module call sites are being updated. The other callers of these two routines also need the same rename; I should search the project for any leftover `Phases_Definition.Decortique_sym` or `read_Wyckoff_ini` references. A test should check that the equivalent positions computed here come out the same before and after the move, for example for a known space group.